The baseline-editing command reaches the owning client's connection through explicit casts of the baseline to VIObjectCoreInterop every time it needs the client. The same pattern appears in other commands. It is noisy and repeats throughout. It also breaks at runtime if a baseline object does not derive from that core type. Code should be able to get at the baseline's client directly through the baseline's own type.

In this command, the code that checks every included and excluded patch comes from the same server, and the code that builds each error record, all cast `_baseline` (or the `baseline` parameter) to `VIObjectCoreInterop` just to read `.Client` or `.Client.ConnectionId`. The cast is there because the baseline's static type probably does not expose `Client` today. The entity-filtering code elsewhere does the same thing through `InventoryItemInterop`, even stacking two casts. The cleaner fix is to make `Client` reachable on the baseline type itself, most likely through an interface or base type it inherits. Then every call site can write `_baseline.Client` and `baseline.Client.ConnectionId`. Keeping the casts would leave a hidden assumption about the concrete type at each site, so I prefer a member on the type over a shared helper that performs the cast.

The behaviour should not change. The same client is passed to `ReportErrorIfAllPatchesAreNotFromTheSameServer`. The same `ConnectionId` goes into each `VimException`, still with `VimExceptionSeverity.Critical`, and each is still written through `MessageHelper.WriteNonTerminatingError` before returning false. I still need to check that the baseline type declaration exposes `Client`, and that no other callers rely on the cast. A test should confirm two things. First, a baseline from a different server than its patches still produces the same-server error. Second, the connection id in each error equals the baseline's client connection id.